The clock screen can briefly show or point to a wrong time when a minute or hour boundary falls in the middle of drawing a frame. The digital readout and the analog hands each read the system clock several times per frame. A frame that straddles a rollover can therefore mix an hour and a minute taken from two different instants, or measure text for one minute and draw another. Every value drawn in a frame should come from the same instant, so the display is always a time that really occurred.

Right now the clock's draw path calls DateTime.Now over and over. In digital mode it reads it once for the hour, again to decide whether the minute is under 10, again when measuring the string with the digitalclockfont, and again when drawing that string. In analog mode it reads it for the hour, again for the minute folded into timeMeasurement, and again for the minute hand's rotation. Each call can return a different instant. Near a rollover that breaks things in specific ways. The hour can come from 1:59 and the minute from 2:00. The minute-under-10 check can pass while the drawn minute has already become 10. The measured size can belong to a different string than the one drawn. The hour hand and the minute hand can disagree by a minute.

The fix is to read the clock once per frame into a local DateTime and take every hour and minute from that one value. I'll place that read before the clockType branch so both the digital and analog paths share it. I'd rather not cache the time in a field updated from Update. A per-frame local is the smallest change that makes the frame consistent, and it adds no state that could go stale if the clock screen isn't updated while hidden. The fade logic above it doesn't use the time, so where the read happens relative to it doesn't matter.

Edge cases I want to keep behaving the same. The twelve-hour conversion in digital mode still subtracts 12 only when hours is greater than 12, and maps 0 to 12. The analog path still subtracts 12 when currentTime is 12 or more, and uses the 720-minute total for the hour hand. The minute hand still ignores seconds and jumps once a minute. The leading-zero branch still keys off the same minute it then prints, which is now guaranteed rather than likely. None of the arithmetic changes; only where the values come from.

Nothing else in this file needs to follow. Hour and Minute keep the same types on a stored DateTime, so the int and double assignments stay as they are. The alpha and color handling is untouched. I'll replace the comment that warns about repeated reads with one explaining the single read, so the reason for the local isn't lost.

Testing wall-clock code is awkward because DateTime.Now can't be injected here. The property worth pinning down is that hour, minute, measured text and drawn text all come from one reading. Ideally the time source would be swappable, so a test can feed 1:59:59.999 and then 2:00 on consecutive calls and check that a frame shows either 1:59 or 2:00, never 1:00 or 2:59. Without that, a review check that the draw method calls DateTime.Now exactly once is the practical guard. A quick manual run across a minute boundary should show no flicker in the digital readout.